Transplanting props from one breed to another goes wrong on some ordinary files. A donor prop can hang on a donor added ball that is not carried over. Today it still comes along and points at nothing, and so does anything hanging from it. A donor file without an [Add Ball] section makes the transplant fail. A target file without one, or without [Linez] or [Texture List], loses the donor's props. `//` comment lines in the texture list are read as textures. Every one of these cases should give a sensible breed file, so users can mix real-world breeds.

In Tricks.Make, the donor rows to take are those with more than 12 columns whose column 12 is not below 15. They are then renumbered through dmap to follow the kept target balls. A taken row whose base (column 0) is a donor added ball keeps that reference even when the base itself is not taken. After mapping, it points at a ball that doesn't exist. The Add Ball branch also dereferences dadd with `!`, so a donor with no [Add Ball] section fails there. Sections are only rewritten when the target has them, so a target missing [Add Ball], [Linez] or [Texture List] gets no props, lines or textures. Tex skips blank and `;` lines but not `//` ones.

For the orphans, I prune the take list before dmap is built. Pruning a prop can orphan a prop hanging on it, so I loop until nothing changes instead of doing one pass. I considered remapping orphans onto a body ball, as the "moved to the nearest body part" logic does for donor body balls. But a prop whose base prop is gone has no meaningful place to go, so dropping it is cleaner. Because the prune runs before numbering, the remaining props number consecutively, which the test checks. The dadd dereference becomes a null check. Missing target sections get appended at the end with the rows, linez and new textures already computed. Tex also skips lines starting with `//`.

Comments need care elsewhere too. Ballz Info names with a trailing `; comment`, and `//` lines in the section, must not leak into ball names. That parsing probably lives in Lnz.Names and BreedTextures.Listed, which still need a look. Separately, BreedEdits' ball deletion now drops rows that name the deleted ball instead of only shifting higher numbers. That change belongs with these cases but is tested elsewhere.

The tests should pin down several things. First, rewrite Zott so one prop hangs on the donor's own body ball 67, which isn't taken, and another prop hangs on that one. Only the target's own ball and one donor prop should survive, at (44, 0) and (24, 16), with the 24 to 68 line intact. Second, a donor without [Add Ball] should report "0 prop balls" and leave the target's single added ball. Third, a target without [Add Ball] should receive both donor props. Fourth, a Honker file with `//` comments and `; the middle` after "belly" should still name ball 2 "belly" and list exactly the three real textures.